Sending a mail can bring down the whole site. The mail is sent on a thread of its own, so when the company has no info account configured, or the Exchange send fails for any reason, the exception goes unhandled and takes the server process with it. A failed mail should only fail that mail. The site must keep serving pages, and the failure should still be reported in the server's error output so someone can find it.

Right now SendMail builds an ExchangeService using the credentials from getInfoAddress and getInfoPassword for _companyName. It then runs AutodiscoverUrl, builds the EmailMessage, adds _address as the recipient and calls SendAndSaveCopy. Nothing catches anything along the way. Because the method runs on a separate thread, any exception from the credential lookup, from autodiscover or from the send is unhandled on that thread, and that ends the whole site rather than a single request. The two likely triggers are a missing info account for the company and a failed send. I am inferring the first from the getInfo helpers, and I should still check how they behave when the account is absent.

The fix is to wrap the entire body in one try and write the exception to Console.Error. I could instead check the info account up front, but that only covers one failure mode. Autodiscover or the send can still throw, so a single catch around the whole method is the simplest complete fix. Catching Exception broadly is deliberate here: this is the top of a thread, and nothing above it could handle the error anyway. Writing to standard error keeps the failure visible in the server output without any logging setup. A test should set up a company with no info account, trigger a mail through the site, and then confirm that pages such as Login.aspx still load afterwards.